A workflow command that fails halfway leaves whatever it has already written in the local database, so a failed operation can leave partial, inconsistent data behind. Each command run through the workflow controller should succeed or fail as one unit: its changes are kept only if it completes, and are undone if it throws. A command run inside another command should belong to the outer one's unit of work. The failure must still reach the caller, no transaction may be left open, and the wait cursor must be hidden afterwards.

Today `WorkflowController.Process(bool showWaitCursor)` shows the wait cursor only when the flag is set and no outer controller has shown it yet. It then calls `command.Execute()` inside a try/finally, and nothing touches `PersistenceConnection`. Whatever the operation writes before an exception stays written. The class comment already promises that exceptions reach the caller, and that part is fine. The gap is that there is no transaction to undo the partial work.

The wait-cursor flag is close to redundant, because the `WaitCursor.IsShown` check already keeps a nested controller from showing or hiding the cursor twice. I plan to give the boolean a new meaning: whether the controller starts and commits a transaction of its own. The wait cursor will then depend only on `IsShown`. A nested command passes false and runs inside the outer transaction. The parameterless `Process()` probably passes true, and I need to confirm that.

In the try block I start the transaction, execute the command and commit. A catch block rolls back and rethrows with a bare `throw;` so the original exception and stack reach the caller. This also covers a failing commit. One case needs a look: if `StartTransaction` itself throws, the catch still calls `RollbackTransaction`, so I have to check that rollback copes when no transaction is running.

Every existing caller of `Process(false)` used to mean "no wait cursor" and now means "no own transaction", so each one has to be reviewed. The test should run a command that is known to fail, such as `SelectDelivery` with an empty delivery number. It should assert that `EmptyDeliveryNumberException` reaches the caller, that `TransactionIsRunning` is false afterwards, and that the wait cursor is no longer shown.